The price-cell parser in TableBase uses vague local names: `retArray` for the result and `items` for the pieces of one "name:amount" entry. That makes it easy to misread `items` as item objects. Rename the locals so the method reads clearly, with no change in behavior.

The method splits a cell on commas and trims each entry. It then splits the entry on a colon and builds an ItemPrice from the first part plus the integer parsed from the second, filling an array sized to the number of comma-separated entries. The result array is called `retArray`, which only says it gets returned. The split pieces are called `items`, which clashes with the domain meaning of "item" when they are just a name and an amount. I'll rename them to `prices` and `parts`. That matches the ItemPrice type and what the pieces really are.

This is purely local, so no callers or other code need to change. Behavior stays exactly the same. A missing colon still throws when `parts[1]` is indexed, and a non-numeric amount still throws from int.Parse, as the existing comment says. An empty cell still returns an empty array. Existing parsing tests, such as "wood:3, stone:2" giving two ItemPrice entries, should pass unchanged. I don't plan any new test.